Cancellation/voiding input lines with more than five fields lose their own voiding reason (xMotivoInut). The converter reads that field only when a line has exactly five fields. Lines with extra trailing fields, such as a trailing separator or added columns, should still keep their voiding reason. Otherwise the output silently carries the wrong text.

Right now the CTe300 CanInu command checks `lineSplit.Length == 5` before it reads `lineSplit[xMotivoInut]`. When that holds, an empty value falls back to `xMotivoCanc`. According to the comment, lines with fewer fields reuse the cancellation reason. So a line with six or more fields is treated like a short line, and its real voiding reason is dropped. The exact-equality check is the cause. What matters is only whether the index exists.

I'll change the condition to `lineSplit.Length > xMotivoInut`. That ties the guard to the index it protects instead of a hard-coded count, so reading the field can't go out of range. Since the comment says "five or more", xMotivoInut is probably the fifth position. The CTe400 command has the same `== 5` check and needs the same fix, and both comments need rewording.

Tests should cover a line with exactly five fields, one with extra trailing fields, one with an empty voiding reason, and one with four or fewer fields.